Several local variable names in the game code say the opposite of what the variables hold, which misleads anyone reading the level-end logic. The flag that records a non-toxic fly getting past is named as if it tracked toxic flies. The lose-message code stores the "MSG_LOSE" and "BTN_RETRY" strings in variables named for winning and for a "next" button. A fly being removed from the list is called "encoded". Some helper code elsewhere uses one-letter or opaque names. The names should match what the values mean, with behaviour left exactly as it is.

Today the hardcore end-of-level check walks `Opponents` and sets `aDesMouchesToxiques` when it finds a fly that is not null, has `isLost` set, and is not `toxic`, then breaks out of the loop. So the flag means "a non-toxic fly got lost". The comment above the check says the same: a non-toxic fly that gets past ends the run. The name claims the opposite. Anyone reading `if (hasBeenBombed || aDesMouchesToxiques)` would think toxic flies end the run. I'm renaming it `aDesMouchesPerdues`. It stays in French like its neighbours and describes lost flies without a toxicity claim that would be wrong.

The lose paths have the same kind of problem in two places: near the `uiMessagePanel` check and again just before `CalculerScoreHardcore()`. Both fetch "MSG_LOSE" and "BTN_RETRY" into `msg_win` and `btn_next`, then pass them with `Color.red` to `AfficherMessageGlissantEtBoutonRetarde`. These were probably copied from the win path. I'll rename them to `msg_lose` and `btn_retry`. The keys, the colour, the call to `SetCorrectBtnNextOrReloadIcon(false)`, and the argument order all stay the same. In the removal path, `encodedMouche` is just the `Mouche` taken from `Opponents[index.Value]` before `RemoveAt` and `Destroy`, so `moucheASupprimer` says what it is. Its bounds check and null check are untouched.

I considered a different fix for the flag: flip the condition so it really tracks toxic flies, matching the old name. That would change gameplay, and the comment makes clear that non-toxic escapes are the intended trigger. So the name moves to the logic, not the other way round. I'm also not pulling the duplicated lose-message block into a helper. That would be a structural change on top of a naming cleanup. A pure rename keeps this easy to review.

In other files the same cleanup goes on. The `SpriteRenderer` is fetched once into `spriteRenderer`, and the height check reuses it instead of calling `GetComponent` twice. This is one small non-rename edit, but it is equivalent for a component that doesn't change mid-method. The corner arrays and `RectTransform`s become `nuageGlidyFrogRT`/`nuageGlidyFrogCorners` and `uiBarPanelRT`/`uiBarPanelCorners`. The slide-in loop's `x1`/`x2`/`x3` become `anchorMinX`/`anchorMaxX`/`pivotX`. I need to catch every use in each scope, including the exact assignment after the loop. Any stale reference is a compile error rather than a silent bug, so the compiler is a good guard here.

Behaviour must stay identical, so tests should pin down existing outcomes rather than new ones. In hardcore mode, a lost non-toxic fly ends the level as lost. A lost toxic fly alone does not. Being bombed ends it regardless. Both lose paths still show the "MSG_LOSE" text and the "BTN_RETRY" button in red. Removing an out-of-range index still does nothing, and an in-range removal still destroys that fly's game object.